The Lichtsenden form declares its master fader and the 32 channel faders (VScrollBar1 through VScrollBar32) as the horizontal scroll control type. The channel faders are meant to be vertical sliders, so the declared type no longer fits how they are used. They should use the general scroll control that can run vertically. HScrollBar1 should stay horizontal. This matters because the lighting send window depends on these faders: each must behave and look like a proper vertical slider, and the form must keep its existing event handlers working.

Right now the Lichtsenden partial class declares MasterScrollBar and VScrollBar1 through VScrollBar32 as Friend WithEvents fields of type MyHScroll2. HScrollBar1 is declared right after them with the same type. The "V" prefix on the channel fader names suggests vertical controls, yet they are typed as the horizontal scroll class. I want the 33 fader fields to use a scroll control that is not tied to horizontal orientation. I'm calling that type MyScroll2. Probably it is the more general version of the same custom control, with an orientation setting.

I'm changing only the declared type of those 33 fields. HScrollBar1 keeps MyHScroll2, because it really is horizontal and probably has handlers that expect that type. Renaming the fields or replacing them with an array of 32 faders would be tidier. It would also break every Handles clause and every place that references VScrollBarN by name, so I'm keeping the names and only swapping the type.

Because the fields are WithEvents, every handler bound with Handles VScrollBarN.SomeEvent must still resolve on the new type. MyScroll2 has to raise the same events with compatible signatures as MyHScroll2: a value-changed or scroll event, plus whatever mouse events the form hooks. I still need to check that. I also need to look at any handler whose sender parameter is cast to MyHScroll2. Such a cast would compile but fail at runtime once the sender is a MyScroll2. The same goes for helper code that walks Controls and tests TypeOf ... Is MyHScroll2. If those checks skip the faders, sending or resetting light values could silently stop working for them.

Other code also has to change to match. The designer part of this form instantiates these controls with New MyHScroll2 and sets properties such as Minimum, Maximum, Value and Size. Those calls must now create MyScroll2. Any property that exists only on the horizontal class has to be mapped or dropped. If MyScroll2 takes an orientation, the designer should set it to vertical for the channel faders. Whether MasterScrollBar should also be vertical needs a decision; its name doesn't say. If MyScroll2 lives in another file, it must exist and compile before this form does.

There are a few edge cases to watch. A vertical slider often maps its top position to the minimum value. Faders usually want the top to mean full intensity, so I need to confirm which way the value runs. Otherwise the levels would be inverted compared with the old behaviour. The value range and the rounding of values sent per channel should stay the same, so no stored scenes shift. The _running and _clickedOK flags are untouched, but any code that sets fader values while _running is true should still suppress feedback events the same way.

A test, or at least a manual check, should pin down several things. All 32 channel faders and the master fader must raise their value-changed events and produce the same channel values as before. Dragging a fader to its top and to its bottom must give the maximum and minimum values in the expected direction. The master fader must still scale the channels as it did. HScrollBar1 must keep its horizontal behaviour. A compile-level check also catches any leftover MyHScroll2 casts on the fader fields.